Text read from ID3v2 frames sometimes loses its first characters or comes out garbled, most visibly with tags written by other tools. The reader assumes every frame's text begins with the byte order mark that our own writer would put there. Frames without a mark, UTF-16 frames marked big-endian, and frames such as comments or user links whose text follows a prefix are all decoded wrongly. Tag text should read back exactly as stored, whatever tool wrote it. Any trailing NUL terminator should still be dropped, so names and comparisons built from tags are correct.

Right now the frame text getter takes the preamble length of the frame's encoding and always skips that many bytes before decoding. It then trims trailing NULs. That only works when the content really starts with that preamble. A UTF-16 frame with no mark loses its first character. A frame marked FE FF is decoded as little-endian because the mark is never looked at. When a frame carries a prefix, the setter writes prefix, then preamble, then value. For COMM or WXXX content, skipping "preamble length" bytes from offset 0 therefore eats prefix bytes rather than the mark.

I want a single decoding routine that takes an encoding, a byte array, an index and a count, so the prefixed frames can call it after moving past their prefix. I'll make it a public static DecodeText on the dictionary. The getter becomes a call over the whole content. If the encoding is a UnicodeEncoding and the first two bytes are FE FF, it switches to Encoding.BigEndianUnicode. The preamble is skipped only when the bytes at the index actually match it. Then I decode and trim NULs as before. The old empty-content checks become unnecessary. The preamble length is nonzero only when count is at least that long, so the decode length never goes negative, and zero bytes decode to an empty string. For encodings with an empty preamble, such as ISO-8859-1 or the BOM-less UTF-8, nothing is skipped. That is what the old code also did for them. The readers for COMM and WXXX probably need to call DecodeText from the offset after their prefix. I still need to check them, and I'll reword the setter comment so it no longer describes the broken read.

Tests should pin down these cases:
- UTF-16 text with an FF FE mark, with an FE FF mark, and with no mark, each reading back intact.
- Trailing NULs being stripped.
- An empty frame giving an empty string.
- A foreign v2.3 tag round-tripping through a save.
- Every field we write, including comment and link, reading back unchanged.